On the media page, the audio settings button does not show up right away. It only appears after something else re-renders the audios list, such as changing one of the filters. A user who opens the page and wants to change where audio files are loaded from cannot find the settings until they have interacted with the page. The settings button should be available as soon as the audios are shown. A saved media path should then be used the next time the audios are displayed.

The Audios component shows its settings button only once the audioSettings reference exists. That reference is assigned during the first render, so the first render never includes the button, and nothing triggers a second render on its own. The existing media test hides this. It changes the second select to "3" and plays a hymn before it reaches for the AudiosSettings button, and that filter change re-renders the component. A user who goes straight to the settings sees nothing.

I'll override OnAfterRender and call StateHasChanged only when firstRender is true. By then the reference is set, so one extra render brings the button in. Limiting the call to the first render matters, because calling StateHasChanged on every after-render would loop. I could render the button unconditionally instead. But it probably relies on the reference to open the dialog, so I'd rather keep that guard and add the single re-render. The Katamars route constraints and the KatamarsPageTests switch to routing through Routes are separate adjustments.

The media test should open the settings immediately after the first load, before any filter is touched. It picks the InMemory option, enters "/my-media" and submits. Playing Omonogenis straight away should still use "/audio/Hymns/Omonogenis.mp3", which suggests the base path is fetched once per showing of the audios, probably through GetAudioBaseUrl. The test then leaves for the second small-box and comes back to the first. There it waits for "ألحان الخماسين", changes the second select to "3", and plays FaiEtafenf. That should give "/my-media/Hymns/FaiEtafenf.mp3", which shows the saved setting takes effect on the next showing. The filter check stays in the test, only later.